The execution-environment code in the Windows library no longer builds against the current Elravo.Common package. Its error wrapping still refers to the old function, major and minor code types, and its log calls pass extra objects under a parameter name that LogOutput no longer accepts. The folder-write fallback also uses a static directory access-control call that the current runtime does not provide. I need this file to compile and behave as before: errors wrapped with sensible codes, diagnostic objects still logged, and the writability check still working. Other library files need similar catching up.

Right now five catch blocks in this file rethrow through ElravoCoreException.ConvertToElravoCoreException, passing SystemFunctionCode.FileIO or SystemFunctionCode.ExecutionEngine together with Major.Success and Minor.Success. The current signature of that method takes FunctionCode, MajorCode and MinorCode, with the major and minor codes defaulting to their Undefined members. So the old names do not resolve, and the file fails to build. The same is true of the LogOutput.LogWriteAsync calls that pass their payload as args:, because that parameter is now called objects. The folder-write probe falls back to Directory.GetAccessControl(folderpath), and that static method does not exist on the runtime this library now targets.

For the codes I want a direct mapping, not a redesign. SystemFunctionCode.FileIO becomes FunctionCode.FileIO. Where the code said ExecutionEngine, the closest member in the current enum that fits this area is FunctionCode.ExecutionEnvironmentInfo, so all three sites use it: the settings read, the settings write, and the workflow cache path. For the major code I use MajorCode.Undefined, which is also the method's default. MajorCode probably has no Success member, and a failure tagged "success" was misleading anyway. MinorCode.Success does exist, so I keep it to change as little as possible. I could just drop the trailing arguments and lean on the defaults. I'd rather spell them out, so each site still shows its function code and a later pass can refine the minor codes in one place.

The log renames are mechanical. The tempFile/destTempFile pair, the folderpath/exception pair and the access rules collection all keep travelling to the log, just under objects:. I pass them by name, not by position, so they cannot land in the wrong slot if the overload order differs.

For the access-control fallback I build a DirectoryInfo for folderpath and call GetAccessControl on it. That is the supported form on newer runtimes, and it gives the same DirectorySecurity, so GetAccessRules(true, true, typeof(NTAccount)) and the Allow-rule check that follows keep working unchanged. The UnauthorizedAccessException handler and the general exception handler around it stay as they are. Both still log and return false. I should check that the project references the file-system access-control package, because without it the instance method won't resolve either.

This file isn't the only one. PlatformInfo is now built with different parameter names, ConnectionType.NET has become IPV4_NETWORK, and the format converter's casts into MinorCode have to become real MinorCode members. Some log type constants the library relies on also have to be supplied somewhere. Those belong to the same effort. It's probably worth searching the whole library for SystemFunctionCode, Major., Minor. and args: so nothing is left behind.

Mostly the build itself is the test. Beyond that, a test should force the settings read and the workflow cache path to throw and check that the resulting ElravoCoreException carries FunctionCode.ExecutionEnvironmentInfo and MajorCode.Undefined. A failure while resolving the local data directory should carry FunctionCode.FileIO. For the writability check, a test should pin that a directory whose ACL can't be read returns false without throwing, and that a writable temp folder still returns true through the normal move-and-delete path.